The link's method that clears flowline design pressures carries two summary comments, and the first belongs to the method returning the flowlines that have at least one line, which has none. Tooltips and generated docs probably show the wrong description, so each comment should describe its own method.

Above ResetFlowlineMaximumPressureForDesign there are two summary blocks. The first says "Gets the flowlines the link has (those with at least one line)". That is what GetFlowlines does: it filters AllFlowlines to those with NumberOfFlowlines above zero. The second block describes the reset itself. GetFlowlines has no comment at all. The likely cause is a method being inserted between a comment and the method it belonged to. With two summaries, IntelliSense or the doc generator probably shows the flowline text for the reset method, or merges the two.

The fix is to move that summary down so it sits directly above GetFlowlines, word for word, and leave the reset method's own summary as it is. I could rewrite or merge the comments, but the existing wording is accurate, so moving it is enough. No behaviour changes, so no test needs to pin anything down. I'm touching this file while reworking how drillings get their production flow for gas fields, which has its own test.